IsPartiallyApproved throws when ResultsList is null, which happens after the default constructor is used. A cargo object with no results list should just be treated as having no results, so the check answers normally instead of crashing callers.

Today IsPartiallyApproved checks whether Godkjent is at most 1 and then loops over ResultsList. It looks for any DailyResultCargo whose Approval is above 1 while JobNr is 0 or less. ResultsList is a plain auto-property with no change tracking, so it stays null after the default constructor. When Godkjent is low enough, the foreach hits that null and throws. The comments even call this out as an unguarded case.

The simplest fix is to add a null check on ResultsList to the existing Godkjent condition, so a null list skips the loop entirely. I could instead set ResultsList to an empty list in the constructor. That wouldn't stop a caller from assigning null later, though, so guarding at the point of use is more robust. With the loop skipped, the method falls through to whatever it returns when no result matches. That is probably the same answer an empty list gives, but I still need to check the code after the loop. I'll update both comments so they describe the new behaviour. A test should call IsPartiallyApproved on a default-constructed object with Godkjent at 1 or below and expect no exception. It should also get the same answer an empty ResultsList gives.